The account and employee lookup popups on this Fam screen no longer build against the reworked search component. The search-mode options they name (ByControl for the account lookups, ByServer for the employee lookups) are probably gone from SearchMode, so the screen fails to compile along with the rest of the module. I want the four lookups (account by number, account by name, employee by name, employee by number) updated to the current search-mode options. They should keep filtering on the value typed into the matching textbox and keep returning the same ID. This matters because the module cannot ship until every screen builds.

Today each lookup builds a list of SearchColumnInfo entries and opens a SearchLargeData window. The "Num" branch of the account lookup marks ACC_NUM as the searchable column and the "Name" branch marks ACC_NAME_A. Both use SearchMode.ByControl, both query "ACC_SUB" with the "ALL" mode and key "ACC_ID", and both seed SearchValue from txtAccNum or txtAccName. The employee lookup does the same over "EMPLOYEES" with the "NAME" or "NUM" mode and key "EMP_ID". It marks EMP_NAME_A_FULL or EMP_NUM as searchable with SearchMode.ByServer.

The need comes from the SearchMode enum. Sibling screens are moving off ChangedEquel, Contains, Starting and StartWith onto Number, NumberBeginning and Text. That suggests the enum now describes what kind of value is matched rather than where filtering runs. ByControl and ByServer probably no longer exist, so this file stops compiling. Nothing else here looks broken. The table names, the search modes passed to SearchLargeData, the key columns and the focus handling after close can all stay as they are.

The real decision is which new member each column gets. For the two name columns, ACC_NAME_A and EMP_NAME_A_FULL, Text is the obvious fit. For the number columns I am also choosing Text and not Number or NumberBeginning, even though other screens use those for DONOR_ID and DONOR_NUM. Account numbers in ACC_SUB are probably hierarchical codes that may carry separators or leading zeros. Employee numbers may also not be purely numeric. A numeric comparison could reject or mangle such values, while a text match takes whatever the user types as-is. Choosing one mode for all four columns also keeps this screen consistent. I still need to check in the search component how Text behaves: whether it does equality, prefix or contains matching, and whether it is applied on the server or client. Users should still find an account by typing part of its number.

Edge cases: SearchValue is always the trimmed textbox content, so an empty box now reaches the search with an empty Text value. I need to confirm that this lists all rows rather than nothing, as it probably did before. Arabic names in ACC_NAME_A and EMP_NAME_A_FULL must match correctly under Text. The English name columns (ACC_NAME_E, EMP_NAME_E) are only set through ColNameE, so the displayed column follows the current language. Numbers with leading zeros should not lose them, which is another reason to avoid Number here.

Other places need the same treatment. Every remaining use of the old SearchMode members across the Fam screens has to move to the new names, or the project will not compile. Sibling screens are also dropping unused namespaces and switching language lookups to CommonValues.Lng. I should check whether this file still imports a namespace that has disappeared, since that would break the build just as surely. Nothing else in this file's lookup logic appears to need touching.

A test should open each of the four lookups with a value typed into the related textbox. It should check that the popup filters on the intended column: ACC_NUM, ACC_NAME_A, EMP_NAME_A_FULL or EMP_NUM. It should also check that choosing a row returns the right ACC_ID or EMP_ID and moves focus back to the expected control where one is set. It should cover a partial number, a number with leading zeros, an Arabic name fragment and an empty search box. Finally, the whole module must build cleanly with no remaining references to the retired search modes.